When the hang glider steers to push its vertical offset from the path toward the maximum, it drifts there at a slow fixed rate that has no tuning. That vertical drift should follow the same configurable steering speed as the other steering movement, so designers can adjust how quickly the player moves off the path.

Right now, when desiredSteeringRotation.y is negative and desiredDistanceFromPath.y is still below maxDistanceFromPath.y, the code lerps toward the maximum. The factor is Time.deltaTime times the absolute ratio of desiredSteeringRotation.y to maxSteeringRotation.y. That ratio is at most about one, so the offset moves by roughly a deltaTime fraction per frame. The result is sluggish, and nothing outside the code can change it.

I'm multiplying in steeringMoveSpeed so this branch scales the same way as the rest of the steering. I'm keeping the ratio, so the rate still grows with how hard the player steers. The field is probably already declared, or gets declared as part of this work, so I need to confirm it exists and has a sensible default. The sibling branches that move the offset the other way, or along x, probably need the same factor, or the axes will feel inconsistent. If steeringMoveSpeed times deltaTime times the ratio ever reaches 1 or more, Lerp clamps its factor, so the offset just snaps to the maximum instead of overshooting. A test should pin that, at a fixed deltaTime, a higher steeringMoveSpeed moves desiredDistanceFromPath.y further toward the maximum, and that it never goes past it.